The contrast-colour algorithm has misleading names left over from elsewhere. The handler behind the "contrastcolor" plugin argument is called as if it parsed a scale, and the range helper's parameter is named as a position stream though it reads colours. Names should match behaviour.

The "contrastcolor" plugin argument is wired to a private method named ParseScale, which parses nothing and only calls Apply(scene). It looks copied from a scaling plugin. Likewise, FindRange takes an IMeshStream called posStream, but its summary and body treat it as colour data: it reads Vector4 values and takes the length of their RGB part to find the minimum and maximum. Anyone reading this would reasonably assume positions are involved, which is wrong. I'll rename the handler to ContrastSceneColors and the parameter to colorStream.

This is a pure rename of private members and a parameter, so the public argument name "contrastcolor" stays the same and behaviour stays identical. I only need to update the PluginArgument registration and the loop's reader call inside FindRange. Callers of FindRange pass the parameter positionally, so they need no change. No new test is needed beyond the existing behaviour. If there are tests, they should still show that "contrastcolor" applies the same contrast.